The POS set-up screen's grids cannot round-trip some columns. Locations have no per-location "allow multiple tickets" setting. Items cannot carry whether their accounting code is a charge or that code's posting type, which the set-up keeps in hidden columns. Item prices are also nullable when they should always have a value. The screen should load and save these fields cleanly.

Today the POS_Location model carries only its ID, the revenue center, description, Active and IsDirty. The service's SaveLocations therefore writes only RevenueCenterID, LocationDescription and Active, so there is nowhere to keep whether a location may hold more than one open ticket. The revenue center already has AllowMultipleTickets, and I add a property of the same name to the location. The save then inserts and updates that column alongside the others. POS_AcctCode lacks the IsDebit and AcctPostingTypeID values that the set-up's hidden columns bind to, so I add both. The posting type is Integer? because an item may have no code. Price becomes a plain Decimal, so a bound cell never holds Nothing.

Other code that tests Price for HasValue or compares it with Nothing probably needs a look. The row mapper also has to cope with a NULL price in the database. The grid's CellValueChanged handler marks rows dirty, and under Mono it re-raises itself, which I guard separately. Tests should check that a location's flag survives a save and reload. They should also check that the grid's empty new row is not saved.